The client lookups in ClsForm10Anew still go through CalriMex.Coffice, while the client-detail name and address lookups across the other IT and VAT forms are moving to CalriMex.Pridedor. Form 10A should read the client name row and address from the same place as the other forms, so they stay consistent.

Today ClsForm10Anew builds its client data with two calls, each on a fresh CalriMex.Coffice. The first is GetClientDetailDro("Name", PartyCode, 0), whose table it copies and renames to "pmnam" before reading paccno and name from Rows[0]. The second is GetClientDetailAddress("Address", PartyCode, addrid, addrType, true), where both ids are parsed from "0" and only the first row from the reader is used. The same Coffice calls in Form36, Form68, the Form10A ajax page, the document editor and UPVAT Form7 are switching to CalriMex.Pridedor with the same method names and arguments. So the smallest consistent step here is to swap the class on both calls and leave the arguments and the handling around them as they are.

A few behaviours should not change. Rows[0] still throws when the name lookup comes back empty. When the reader has no row, the address fields, mobile and PIN stay empty and Place is left blank. A test should pin down that paccno, name and the first address row come out the same through Pridedor for a known PartyCode. I still need to check that no Coffice uses are left in the files not yet reviewed, and that any using directives that become unused get dropped.